When the material-generate web surface is showing its native (legacy) screen, activating or switching to that tab still brings the web surface to the front. This covers up the native screen the user should see. The web surface should stay behind while the native screen is active.

In two places the code handles the material-generate surface becoming active. Both call ActivateForUser, then RefreshWebState, then always call BringToFront on materialGenerateWebSurface. The first is near the readiness/reveal path. The second is a path that returns early. The surface can also be in a state where it shows the native screen instead of the web content, which the ShowingLegacy property reports. In that state the unconditional BringToFront puts the web surface in z-order over the native screen, so the user sees the wrong thing.

The smallest fix is to skip BringToFront at both call sites when ShowingLegacy is true. ActivateForUser and RefreshWebState still run, so activation and state refresh behave the same. I want to leave z-order to whoever shows the native screen. ShowingLegacy probably needs to exist or be made public on the surface class, which still needs a look. A test should check that with ShowingLegacy true, the native screen stays on top after both activation paths, and that the web surface still comes forward when it is false.